Right now the test only checks the numbers written into the bus's RCC_CameraConfig. That shows the measurement was done, but not that the camera players actually see keeps to it. We want the follow camera itself to sit at the measured distance of 11.44 and height of 3.64. Those figures are measured from the bus's renderers, leaving out particles.

The current test, Camera_IsMeasuredFromTheVehiclesRenderersLeavingOutParticles, looks up RCC_CameraConfig on "Bus" and asserts distance 11.44 and height 3.64 to three places. That pins down what the config stores. It says nothing about what the camera does with those values, and that is what matters in play. I'd rather assert on the VehicleCameraController on the "FollowCamera" object. It is probably where the measured values now end up, so the test would cover the result the player sees instead of a stored setting. I keep the same expected figures and tolerance, since the measurement rule is unchanged: renderers only, particles excluded. I'm renaming the test to say the camera follows at that distance and height.

The debugging Describe helper in another file already prints VehicleCameraController's distance and height, no longer RCC_CameraConfig. Other uses of RCC_CameraConfig still need a look.